The Oracle runtime store still speaks SQL Server in three places, and each breaks runtime coordination. Lock-guarded status and timer updates use an OUTPUT clause, which Oracle rejects, so these updates fail. Duplicate-key detection checks SQL Server error numbers, so Oracle's unique-constraint error (ORA-00001) is never recognised. The count of other active runtimes returns zero whenever no current runtime id is given, because Oracle treats the empty string as NULL. Runtimes must be able to update, claim and count each other reliably on Oracle, with the same results callers get from the other providers.

Today `UpdateLockedRuntimeAsync` sends one statement. It sets the caller's assignment and a fresh `LOCKFLAG`, matches on `RuntimeId` and the old lock, and reads the changed row back through `OUTPUT INSERTED...` built from `RuntimeOutputColumns`. Oracle has no OUTPUT clause, so the statement does not parse, and every lock-guarded change to a runtime record fails. `IsDuplicateKey` compares `exception.Number` with 2627 and 2601. Oracle reports a primary key or unique index violation as ORA-00001, number 1, so that check never matches on this provider.

The count query has a quieter problem. It binds `currentRuntimeId ?? string.Empty` and filters with `RuntimeId <> :runtimeId`. Oracle stores an empty string as NULL, and a comparison with NULL is never true. So when there is no current id, no row passes the filter and the count is always zero, where it should cover every runtime not in the single, dead or terminated states. I bind the id as it is, null included, and write the condition as `(:runtimeId IS NULL OR RuntimeId <> :runtimeId)`. A missing id then excludes nothing, and a real id still excludes only itself. This uses `:runtimeId` twice. That works only if commands bind by name, which the provider probably does, since the other files depend on named binding. I still need to check that `Parameter` turns a null value into a database null instead of failing.

For the locked update I could use Oracle's `RETURNING ... INTO`. That needs an output parameter for each of the six runtime columns and a separate path to turn those into a model, which repeats what `ReadRuntime` already does. I prefer to keep the update plain and run it with `ExecuteNonQueryAsync`. I generate the new lock before the update. If the update touched no rows, the old lock was stale or the record is gone, so I return null as the contract already says. Otherwise I read the record back through the existing `SelectRuntimesAsync`, filtering on both `RuntimeId` and the new lock. Only this call knows that lock, so the row I read is the one this change produced. `RuntimeOutputColumns` then has no users and goes away.

There is one edge case with two round trips. If another peer changes the record between my update and my read, the read finds nothing and I return null even though my change was applied. Callers will see that the same way as a stale lock, and by then the lock they would get back is already out of date. A transaction around both statements would close that gap, but the contract does not seem to need it. The update already guards concurrency, so returning null there matches the contract the summary describes, and I note in the summary comment that the record is read back by its new lock.

The neighbouring Oracle stores need the same kind of change: `OPENJSON`, `UPDLOCK` hints and `IF @@ROWCOUNT` upserts. Named parameters must also be bound only when they appear in the statement text. Those belong to the same effort. Any other caller that catches duplicate keys through numbers such as 2627 still needs a look.

Tests against Oracle should check five things. A locked update with the current lock returns the record with the new value and a lock different from the old one. A second update using the old lock returns null, and an update on a deleted runtime also returns null. Inserting an existing runtime id is recognised as a duplicate key. Finally, with two active runtimes, the count is two when no current id is passed and one when one of those ids is passed, and single, dead and terminated runtimes are never counted.